On the email mapping page, binding the grid and adding a blank mapping row can fail or misbehave. The grid's row handling loads lookup tables over its own database connection while the page's connection is still open. Both steps should work reliably without this overlap.

In BindData the page's connection stays open through gvEmailMapping.DataBind() and is closed only afterwards. During binding the row handler probably loads lookup tables with its own connection, so two connections are live at once. The insert handler has a worse version of the same overlap. It opens the connection and calls emailAdapter.Insert. On success it calls BindData, which opens the connection again, and then it closes at the very end. So BindData runs while the insert's connection is still open.

The fix is to close the connection as soon as its work is done. BindData closes before setting DataSource and calling DataBind, since dtEmailMapping is already filled. The insert handler keeps the result of Insert in a local, closes, and then branches. I keep the existing call pattern rather than passing the connection into the binding code. The error path also needs to close, and it does, since the close now comes before the branch. A test should add a row and then bind the grid, and it should check that no connection error occurs and the new row appears.